When a user clicks the delete or edit button inside a row of the searchers grid, the action can hit the wrong record, or fail outright, if that row is not the grid's current selection. The buttons should always act on the row they sit in, so that deleting or editing never touches a searcher the user did not pick.

Right now both the delete confirmation handler and dg1btnEditDGRow_Click find the target record by casting this.dg1.SelectedItem to FamSearchers. Clicking a button inside a DataGrid row does not reliably change the grid's selection first. So SelectedItem may still point at a row selected earlier, and the wrong Searcher_Id gets passed to deleteFamSearchersAsync or loaded into sp1txtId and sp1txtNameA. If nothing is selected, it is null and the cast access throws.

The button's DataContext is the row's bound FamSearchers item, so casting sender to FrameworkElement and reading DataContext gives the exact row. I prefer this to forcing selection first, because it is local and does not depend on event ordering. In the delete path the cast runs inside the dialog-result callback. I need to confirm that sender there is still the button and not the message window; that still needs a look. The edit handler reads the item twice, which is harmless. A test should click a button on a row other than the selected one and check that the Id and name match that row.